Activities currently reach shared services such as AppState, MessageBox and ConnectivityChecker directly. These members are now accessed through a wrapper that exposes the service via its Value, and the call sites in this activity must follow so the project compiles and keeps working as before.

This activity looks up the cat profile with Database.CatProfiles.TryGet(AppState.CurrentGatewayId). When starting the phone call throws ActivityNotFoundException, the catch shows an error with MessageBox.ShowError. AppState and MessageBox are probably being changed to lazily resolved holders, so the service now sits behind .Value. The other activities are moving to AppState.Value and MessageBox.Value, and ConnectivityChecker.Value where they use it. Both uses here need the same change or the build breaks. I keep the behaviour the same and only add the .Value hop. I don't add local caching or a different access pattern, so this class matches its siblings.

Edge cases: the first .Value access is where the service gets created, so OnCreate now triggers that resolution. The TryGet null check on cp stays exactly as it is. I still need to search the project for any remaining direct uses of the old members. A test should check that the profile phone is read for the current gateway and that the error message still appears when no dialer activity exists.